The placeholder device identity "AK-$$-MB-00-00-00" is hard-coded as a string literal in many places: reload handling, diagnostics, pairing, screenshots, buffering, settings sync and device info lookup. Every check should refer to one shared definition, so that the value cannot drift between places and is easy to change.

In the realtime message handler, a RELOADBYMACID message triggers a reload only when AppContextParams.DeviceIdentity is not the placeholder "AK-$$-MB-00-00-00" and the message text matches the identity, ignoring case. The same literal is repeated in several other places: the boot diagnostic's neverConfigured flag, pairing (which swaps in the formatted MAC address), the AutoScreenShotManager guard, DownloadManager buffering, the settings sync skip, and GetDeviceBaseInfosAsync. A typo or a future change in any one copy would quietly split the behaviour.

I'll point every comparison at WPFCommon.DemoImmat, which WPFCommon has to expose with exactly the current value. I won't put "0000" into it, since that is a separate sentinel. Comparison semantics stay as they are: Equals here and in pairing stays ordinal, and the other sites keep ==. A test should confirm that a placeholder device ignores RELOADBYMACID, and that a real identity still reloads on a case-insensitive match.